In the employee wage (Hogog Dastmozd) form, a user can click a payment row to load it, then pick a different employee. The inputs clear, but the form still remembers the clicked payment. Pressing Delete or editing can then act on a row that belongs to the previous employee and is no longer on screen. After the employee changes, the edit and delete keys should no longer reach the previously clicked row.

In txtKarkonan_EditValueChanged the handler clears the amount, date and notes, recomputes txtjamehogog from SumHogog, reloads the grid for the chosen employee and re-enables Save. It leaves IDHDastmozd alone, and the comment there says so. The key handling probably checks IDHDastmozd to decide whether there is a row to edit or delete, so that needs a look. After a row click, the stale id survives an employee change. Delete then removes a payment the user can no longer see, and it may belong to a different employee.

The fix is to zero IDHDastmozd in the same handler, alongside the cleared fields. There is an ordering problem in gridView1_RowClick. It currently assigns IDHDastmozd before setting txtKarkonan.EditValue, and that assignment raises the handler. With the reset in place, the freshly loaded id would be wiped at once. So I move the assignment after the EditValue line and update the comment to list the id among the values that must follow it.

A test should click a row, switch to another employee and press Delete. It should expect no confirmation prompt. It should then switch back and confirm the total is unchanged. Clicking a row again must still edit normally.